The score-interval data access code is hard to read. The delete statement in both save paths sits in a misspelled variable, `delectCmdText`. The loops that turn reader rows into `SiInfo` objects wrap every column read in extra, pointless parentheses. Related data access classes are being tidied in the same spirit. I want this file cleaned up so names are spelled correctly and the row-mapping code reads plainly. The behaviour must stay exactly the same: the same SQL, the same parameters, the same transaction handling and the same error codes. It is a readability pass only.

Both save methods in this class build their SQL the same way: `AddOrUpdateComsub` and the one before it that keys on `subid`. Each has a delete text and an insert text for `tab_scoreinterval` and fills one shared array of eight parameters. Inside a transaction, each runs the delete once, guarded by `i == 0`, and then runs the insert for every item. The delete text is held in `delectCmdText`, a misspelling that anyone searching for "delete" will miss. The two read loops map columns 0 to 8 of the reader into `SiInfo`. They write things like `Guid.Parse((sdr[0]).ToString())` and `((sdr[1]).ToString())`, where the inner parentheses do nothing.

There is no functional defect here. The need is readability. Other data access classes are getting the same treatment: vague locals like `flag` and `paras2` get real names, and magic numbers like `2` and `0` give way to the lock and absence enums. So I want this file to match.

I am deliberately keeping the scope narrow. The two read loops are nearly identical and could share a mapping helper. The two save methods differ only in using `subid` or `compositesubname`, so they could also be merged. Either change would alter structure and call paths, and a review could no longer just confirm that nothing behaves differently. For the same reason I leave the SQL string contents untouched. Only the C# variable that holds the delete text is renamed, in its declaration and at its single use in each method. The comment above the delete call also stays: it says that only four of the eight parameters are read, and that is still true.

I have checked that the edge cases behave the same, because each expression keeps exactly the same operand. A NULL id still makes `Guid.Parse` throw, which ends the loop and makes the method return false, as the existing comment describes. `Convert.ToDecimal` on a DBNull in column 2 or 3 fails just as before. A DBNull in the name or composite subject name column still becomes an empty string through `ToString()`. The `Seq` handling of column 8 and the `Fullscore` TryParse of column 7 are not touched at all. The `errorcode` contract (0 on success, 1 on any failure in the transaction) is also untouched.

Nothing else should need to change. `delectCmdText` is a method-local name, so no callers depend on it. Still, I will search the project for the misspelling in case it was copied into other classes. If it was, those copies should be fixed too, so the spelling is consistent everywhere.

For testing, the point is that behaviour is identical. A save-then-load round trip for both the subject path and the composite-subject path should pin that down. Saving a list for an existing full score, type and exam should still replace the earlier rows, because the delete runs once before the inserts. Loading should still return the same `Inid`, `Inname`, bounds, `Intype`, `Exid`, and `Subid` or `Compositesubname` values. A row with a NULL sequence should still load with a null `Seq`, and a row with a NULL id should still make the load report failure.